Scheme enums carry duplicate names for the same value. SubprocessInOutDefinition, for example, gives Auto, Start and Finalize the extra names None, Vertical and Horizontal. When a scheme is written to XML or JSON, the name that comes out for such a value is not well defined. I want every enum value written under its single canonical name, so saved schemes are predictable and other tools can read them. Code and schemes should use Auto, Start and Finalize.

The enum SubprocessInOutDefinition currently declares Auto, Start and Finalize. It also declares None, Vertical and Horizontal as aliases of those three values. The gateway build step refers to the aliases. It treats an implicit gateway as a split only when every outgoing transition is a fork with Vertical. It rejects a join when any incoming transition is not a fork or has None. On a combined join/split it rejects outgoing transitions that are not forks or that have Horizontal. Because each alias equals its canonical value, these checks already behave as if they used the canonical names. The trouble is in serialization. The XML writer emits the enum value directly as the SubprocessInOutDefinition attribute, and the name .NET picks for an aliased value is unspecified. A fork that starts a subprocess could therefore be saved as "Vertical" instead of "Start".

Marking the aliases [Obsolete] would not help, because formatting could still choose them. So I am removing the aliases from the enum. Every comparison in this build step, in the node-type classification and in the serializer's Auto check then has to use Auto, Start or Finalize. The logic stays exactly the same; I am only updating the comment that says "Horizontal" so it matches.

Removing the aliases could break stored schemes that literally contain "Vertical", "Horizontal" or "None". I still need to check whether the parser reads those names and needs an explicit mapping. A test should build a fork transition with Start or Finalize and check that the serialized attribute carries that exact name. It should also check that Auto leaves the attribute out. The new test already asserts that serialized scheme enums appear under their own names, such as Temporary and Ordinary, and never as Volatile.